The test harness that prints a per-frame state line has its own private helper for finding active level objects by component. The engine already has the same lookup, but it is private. The two copies can drift, so the harness could end up describing a different set of objects than the ones the engine sends messages to. The harness should use the engine's lookup directly, and its output should stay the same.

Right now `State` relies on a local `With<T>()` that filters `GameObject.level` to active objects with a non-null `GetComponent<T>()`. It returns the GameObjects, so callers then adapt the result: `First().GetComponent<Player>()` for the player, and `.ToList()` for the audio bars. `Engine` has `Active<T>()`, which walks the same active objects and collects their components into a `List<T>`, but it is private. I'll make it public, add a short comment, and drop `With`. Each call site then gets components directly: `[0]` in place of `First()`, and no `ToList` for the bars, since indexing `bars[0]` already works on a list. Keeping two versions of "active things of type T" is the drift I want to remove.

One difference matters. `With` yields one entry per object, while `Active` uses `SelectMany` over `GetComponents<T>`, so it yields one entry per component. An object with two components of the same type would now appear twice. Probably no test object carries duplicates, but that is worth a look. Members like `transform` and `GetComponent` are read through the component rather than the GameObject now, and I'm assuming they behave the same. A test should check that the state strings for a recorded run come out exactly as before.